Setting a new current CNC program while a program is running or paused throws away the execution state of that program. A following Stop then has nothing to act on, and the machine does not return to idle. Switching programs mid-run should leave the active execution in place so it can still be stopped cleanly. Only an idle execution should be cleared.

Right now the constructor registers a listener for CurrentCncProgramChangedEvent that sets ProgramExecution to null on every program change. That is fine when nothing is running, because it keeps a stale execution state from being reported against a different program. When a program is executing or paused, though, nulling ProgramExecution drops the state that Stop relies on. The run can then no longer be stopped properly. The fix is to clear it only when ExecutionState is Idle. I prefer that over having the listener stop the running program, because picking a new program should not silently abort machining. A running or paused execution is kept, and once it is stopped the stale state is the usual idle case.

The simulation executor has the same listener and needs the same guard, plus its doc comment updated. Tests should set a program current while one runs or is paused, then stop it, and check that the machine ends in the Idle state.